The exploration cameras (outdoor, indoor, dialogue, with their manager and the dialogue target group) are built once with the persistent main camera. A new boot of exploration brings new locations, but the manager from the first boot is the one still around. Each boot should get a camera manager that follows its own locations, and the main menu must keep working when a reload ends a dialogue.

Today BuildCameras creates the main camera with its brain and noise profile, and in the same pass the ExplorationCameras object with CM Outdoor, CM Indoor, the dialogue camera, their manager and the dialogue target group. So they all live wherever the main camera lives. My reading is that the manager hooks into the locations of the scene that exists when it starts. After a reload, new locations appear, but the old manager stays, and it probably keeps listening to stale ones. The brain does not need this per-boot wiring. It just shows the live virtual camera of whichever scene holds one, so it can stay where it is.

I'll move the exploration set into a public BuildExplorationCameras and call it from the exploration base build, right after SceneObjects and before LocationManager. Then each boot builds its own manager against its own locations. The main menu also needs a set, called right after its root canvas in its Build. Reloading from the menu ends the dialogue, and that turns the dialogue camera off, so one must exist there.

A test should check two things:
- After a second exploration boot, indoor/outdoor switching follows the new locations.
- A reload from the menu during a dialogue completes without missing cameras.